The create screen wires its HUD buttons with bare numbers: 28, 29, 30, 61, 62, 1000, 368, 22, 23, 24, 917, 941, 942, 944, 945. The home screen does the same with 1, 2, 3, 4, 5, 6, 7 and 1000. Reading these calls, nobody can tell which button is meant without looking up each id, and a typo would go unnoticed. I want these views to refer to buttons by their shared named definitions. Every button must keep the same id so behaviour does not change. The code should then say what each button is.

Right now VCreate_iOS assigns btnID on publishButton, createMoreButton and myTracksButton as the integers 28, 29 and 30. The GUI state switch feeds CEngineHUD.SetButton21/23/25/27 with literals: 1000, 22, 23 and 24 in the default branch, 61 and 62 when the user must register, and 1000, 368, 29 and 30 after the track image is saved. The race section uses 917 for SetPauseButton, 941 and 942 for the pause dialog, and 945 and 944 for the confirm dialog. VHome does the same for the home slots, the wheel clicks, NaviControl.LAST_ID and the btnID == 1000 check. The behaviour works; the problem is that the meaning lives only in whatever table maps ids to labels and actions.

I'll replace each literal with the matching named constant on Def. The methods already take ints, so constants drop in without touching CEngineHUD, PushButton or NaviControl. An enum would read slightly better, but it would mean changing those signatures and every handler that compares against btnID. That is a much wider change for the same gain. Constants keep this a pure readability change.

The main risk is a wrong mapping, because the compiler can't catch it. Each constant must have exactly the value it replaces. Some names need care. Def.BTN_0_HOME stands in for 1000, and the number in its name doesn't match that value, so I need to confirm its value directly rather than trust the name. The confirm dialog passes 945 to SetButton23 and 944 to SetButton25. So ENGINE_CONFIRM_BTN_YES has to be 945 and ENGINE_CONFIRM_BTN_NO 944, even though the order looks reversed. BTN_FB_INVITE must be 368, and the pause constants must be 941 and 942. I'll also check Def really defines every name I use, such as BTN_6_PAUSEMODE and BTN_ENGINE_RACE_PAUSE. If any are missing, I'll add them there with the exact numbers.

Some numbers stay on purpose. Dict.GetLabel(319), GetLabel(312), GetHead(940) and GetHead(943) are text ids, not button ids, so they stay as they are. In VHome, the debug slots 10001, 10005 and 10003 keep their literals for now. The comment above NaviControl.LAST_ID still talks about 1000, which remains accurate as long as BTN_0_HOME is 1000. The comment in VCreate_iOS about enum ordering deals with State comparisons like state >= State.recordingFinished. That logic is unrelated and stays unchanged.

Beyond these two views, other screens probably use the same raw ids and could get the same treatment later. Anything that switches on btnID, such as NaviControl.OnNaviClick or the views' click handlers, should keep working because the values don't change. Still, if a handler compares against a literal that I now pass as a constant, both sides need to agree.

For testing, the most useful check is a small assertion that each Def constant used here equals the number it replaced. That covers 1000, 28, 29, 30, 61, 62, 368, 22, 23, 24, 917, 941, 942, 944, 945 and 1 through 7, and would catch any drift in Def later. Manually, I'd go through the create flow: idle, recording finished, test drive, publish, saved, register prompt, race pause and quit confirm. On each screen I'd check that every HUD button shows the same label and does the same thing as before. On home, with and without a sweepstake, the slots should match the current layout.